On the map screen, the filter page is supposed to let a user narrow the markers down to certain groups, such as the "Toptan" points of interest. Today the groups of POI markers never appear in the filter list, so POIs cannot be filtered by their groups at all. Choosing a POI group and applying it should leave only the matching POI markers visible. Searching for a POI by name, for example "Şişli", should find it, and picking the result should return to the map with that point shown. Both flows need automated coverage so they don't regress.

The filter list on the map page is built from `_pins` in six passes. For each of `Filter1`, `Filter2` and `Filter3` there is one pass that adds a heading entry titled with `FilterName1/2/3`, and one that adds an entry titled with five spaces plus the filter value. Each pass skips empty filter values and uses `FindIndex` on the title to avoid duplicates. Every pass also checks `pn.Type == MarkerType.Event`. The group fields on the pin data describe points of interest, so with that check the POI groups never reach the list. That is why a user can't pick something like "Toptan".

The fix is to make those six conditions test for `MarkerType.POI`. I could drop the type check instead, but then groups from other marker kinds would be mixed into the same list, and nothing suggests the group fields mean the same thing there. Keying on POI keeps the list to the markers whose data these fields actually describe. The dedupe and empty-value checks stay as they are. The indented titles keep their leading spaces, so anything matching on them has to trim. I still need to look at how the apply step maps a selected `MapFilter` back to pin visibility, and make sure the `Type` it carries lines up with POI pins.

For the tests I'll add a shared helper. It fixes the position through the `GEOLOCATOR_POSITION` environment variable, logs in as ayse, waits for `MasterAppPage`, and then waits until the `TKCustomMap` has custom pins. The filter test opens "btnfilter" and clears everything with "Tümünü Kaldır". It selects only the POI entry whose trimmed title is "Toptan", presses "Uygula", and then waits until the visible pin ids are exactly 103. That checks both that the group now appears and that applying it hides everything else.

The search test covers the other flow. It opens "btnfind" and submits "Şişli" through the search bar controller. It asserts a single result with id 103, then sets it as the selected item. After that it checks that the map page is back on top of the navigation stack and that a visible "Şişli Toptan" label is shown. I'm not certain the search path needs any code change, but the test pins it down either way. Both tests call `ForgetSavedParameters` at the end so saved login and filter state don't leak into other tests.